The internal static class that every GeoDb wrapper calls for native engine entry points is named Module1. The name says nothing about what the class is, so readers of the OEM settings, symbology construction, the Util helpers, features, transform specs and coordinate conversion cannot tell what they are calling. Comments that point readers at it are just as unclear. Please give the class a name that says it is the native engine's entry points, and update every caller and comment to match. Behaviour must not change, and nothing public should change.

Today every native call in this file goes through Module1. The OEM wrapper uses it to set, read and query the OEM version and to fetch the mobile, corporate and short names. The symbology constructor allocates 0x5b8 bytes with Module1.@new, constructs in place with ConstructSymbology, and frees with Module1.delete in the finally block if construction did not finish. Util uses it for CalculateZone, KeyTypesAreCompatible, ConvertMeasureToMeters and ConvertMeasureInMetersTo. The class itself is declared as an internal static unsafe class. Its header comment says it answers the native accessors and entry points from the in-memory engine objects.

Nothing here is broken at runtime. The problem is that the name carries no meaning. A reader of, say, the allocate-construct-free sequence in the Feature constructors sees Module1.FeatureNew and Module1.FeatureDelete and has to go find the class to learn that these are engine allocation calls. The doc comment on LowStr has the same gap: it says the string is released by Module1.free. I want a name that tells readers at the call site that they are crossing into the native engine, so NativeEngine it is.

I considered two lighter options. One is a using alias in each file. That would leave the class declared as Module1, so the name would still be there to puzzle people, and every file would need an extra line. The other is a thin forwarding class. That would double the surface and add an indirection for no gain. A plain rename of the class, with every reference updated, is the smallest honest fix. Because the class is internal, the rename does not touch the assembly's public API. OEMVersion, Initialized, MobileName, CalculateZone, ConvertToMeters and the rest keep their signatures and their bodies, apart from the qualifier.

Member names stay exactly as they are. That includes the verbatim @new and the delete, free, FeatureNew and FeatureDelete members, so nothing about allocation pairing changes. The symbology path still narrows ipDbase to int, and the finally block still frees the raw block only when constructed is false. The Initialize switch still maps the default case to MidaLia. These stay out of scope; this work is only a rename.

The rename has to reach beyond this file. Other callers include the coordinate conversion path that fills in a zero UTM zone via CalculateZone, the transform spec's allocation, slot freeing and disposal, the feature disposal, the Feature constructors, and the symbology disposal. The comments need it too: the class header comment and the LowStr doc comment. I should search the whole project for the old name, including strings, in case anything refers to the type by name through reflection or logging. That still needs a look, and the compiler will only catch the code references.

For testing, the main check is that the project builds with no remaining reference to the old name. After that, the existing behaviour should be pinned down so the rename is provably inert. CalculateZone on a rectangle should equal CalculateZone on the midpoint longitude; the comment gives X values -120 and -114 giving -117. Initialize with an unknown version should report MidaLia through Version. Creating and disposing a symbology, a Feature and a transform spec should still allocate and free through the engine heap without error. The unit conversions should round-trip, meters to a unit and back.